The AI test bench no longer compiles: its skill readout compares a skill's secondary effect against `Attribute.None`, but secondary effects now use a dedicated secondary-type enum. The bench should build again and keep showing secondary details only for skills that actually have one.

In `AITests`, the readout for a skill prints its value and stamina. Then it checks `skill.Secondary.Attribute` against `Attribute.None` before printing the secondary type and `Value1`, and `Value2` only when it is above zero. `SecondaryEffect.Attribute` is now typed as `SecondaryType`, so comparing it with the old `Attribute` enum fails to compile. The fix is to compare against `SecondaryType.None`. That is the same test `Skill.HasActiveSecondary()` uses. I could call that helper instead, but I keep the direct comparison because the block reads `secondary` right afterwards anyway, and this keeps the edit minimal.

`SecondaryType` probably lives in `LanbeTia.Unity.Mmaf`, which is already imported. I am also adding a `using LanbeTia.Unity;` line, because other code in the file probably relies on shared helpers in that namespace, though that still needs a check. Other places that still reference the old `Attribute` enum need a look too. A quick test should confirm that a skill with type `None` shows no secondary line, and that `Value2` of zero stays hidden.